Several local names in the codebase are vague, truncated or misleading. Examples are `tempField` for a looked-up template field, a region labelled `ViewMod`, and a parameter called `fieldId` that actually holds a file id. This makes the code harder to read and easier to misuse. Rename them so each name says what it holds, with no change in behaviour.

In `showHideControlAsync`, the result of `TemplateFieldsRepos.readField` goes into a variable called `tempField`. It isn't temporary. It is the template field whose `fieldEnums` get split on commas and trimmed into the variant list, so `templateField` says that better. The region header `ViewMod` is cut short and should read `ViewModel`, to match the nested class it wraps. Both are pure renames. The null check, the `IsNullOrEmpty` test on the trimmed enums, and the split-and-trim behaviour all stay the same, including "a,,b" keeping an empty entry.

The same cleanup reaches other files. `newViewModel` becomes `viewModel`, `res` becomes `copyField`, and a `SaveFileDialog` named `ofd` becomes `sfd`. A handler loses its `_1` suffix, which probably means its XAML event hookup has to change too. The file repository's `deleteItem` parameter becomes `fileId`, and the doc comment no longer needs to apologise for the name. No test should change its outcome, and a build plus the existing tests is enough to check it.